The mode enumeration in the configuration still carries a block of old alias names (Unknown, Snapshot, Install, MsmPool, CompareSnapshots and others) that map onto the real states. This makes it unclear which state the code is in, and we want that block gone, with every caller using the real names. While doing this, the waiting-for-installation window has two problems. Its filters for the application, snapshot, log and diff locations should clearly be exclusions. It also needs to follow the packages found during the installation and, when MSI monitoring is on, watch the unpack folders once it is shown.

The configuration enum for the current mode has two sets of names for the same values. The real states are None, FirstSnapShotCreated, SecondSnapShotCreated, MsmChecked, DiffFileCreated and so on. On top of them sit aliases such as Unknown = None, Snapshot = None, Install = FirstSnapShotCreated and MsmPool = MsmChecked, which older windows use. I am deleting the aliases, so every assignment that uses them has to move to the real member. In this window the back path that returns to Select Mode sets Unknown, and that becomes None. In the other windows Snapshot becomes None, Install becomes FirstSnapShotCreated, CompareSnapshots becomes SecondSnapShotCreated and MsmPool becomes MsmChecked. Each alias equals its target, so the stored value does not change. Only the spelling does.

The same cleanup covers the filter item types. This window adds its application folder, snapshot folder, app log file and diff path to the exclusion list with ExlusionListItemType.SimpleStringDependent. The intent of all four entries is to keep the tool's own data out of the result, so I am switching them to ExlusionListItemType.Exclusion. The regex patterns and the "directory" and "file" kinds stay as they are. Only the application folder is anchored at both ends, and the others are anchored at the start only, so they match every path below them. The compare-snapshots window uses Include, which I am renaming to Inclusion without changing what those entries do. The PackageType checks move to Msi and Mst, and the packaging-method wrapper opens CreateMSI_v3_0 instead of CreateMSI. I still need to check the rest of the solution for other users of the deleted names, because any I miss will fail the build.

This window also needs a ContentRendered handler. When it renders, it looks up the WaitingForUserAction wrapper through Pools.GetWrapper and, if the wrapper exists, subscribes FoundFilesCollectionChanged to its FoundFiles collection. When SnapshotConfiguration.MonitoringMsi is set, it also starts FileSystemMonitor.Instance on GetMonitoringList(), writing into a found_files folder under the snapshot folder. I am putting this in ContentRendered rather than in the constructor because it should start when the window is actually shown. The Next, Back and Closed paths are expected to stop the monitor. I need to confirm that they do, and that the event is wired in the window markup. A window shown more than once could subscribe FoundFilesCollectionChanged twice, so I should check whether the handler is ever removed.

For tests, I want the same mode values to be stored before and after the rename. The Back path should end in None, and the second-snapshot path should set FirstSnapShotCreated before it shows WaitingForUserAction. The exclusion list should drop the application folder itself, paths under the snapshot and diff folders, and the app log file. Monitoring should start only when MonitoringMsi is true.